The QuickBooks settings mapper is hard to read and hard to check. Fetching the source export settings, creating the result object and reading each of the thirteen fields all go through small helper classes with names that say nothing about what they do. Nobody can confirm from the code that each field really maps one-to-one from the old client, as the comments claim. I want the mapper to read plainly, so a reviewer can see at a glance which source value feeds which setting. Behaviour must stay exactly the same, including returning null when the source has no export settings.

Right now the mapper gets the source export settings by passing the reader and the cancellation token to `aip.fkd`. If that returns null it returns a casted null. Otherwise it gets a fresh `QuickBooksSettings` from `aiq.fkf()`, then fills it through thirteen `QuickBooksSettingsExtensions` setters. Each setter's value comes from its own single-purpose static class, such as `air.fkh`, `ait.fkl`, `ajp.fmd` and the rest, and each of those takes the source settings object. What those names stand for is unclear. They give no hint of which source field each one reads.

The problem is that indirection. The comments say every field maps one-to-one, but to check that I have to open thirteen separate classes. A swapped field, say the tips reference fed from the commission value, would look exactly like correct code here. Nothing in this method needs a wrapper per field. The source object is passed in whole each time, so the wrappers most likely just read one property.

So I'll inline them. The source settings come straight from the reader's own method, with the cancellation token passed along. The result is built with a plain constructor. Each setter gets the matching property of `SourceQuickBooksExportSettings` directly. Renaming the wrapper classes to something readable is the other option the code suggests, but it keeps a layer that adds nothing. I'll also keep the static `QuickBooksSettingsExtensions.SetX(settings, value)` call form instead of switching to extension syntax or an object initializer. That keeps the change small, and the comment about every setter writing into one instance still holds. The `(QuickBooksSettings)` cast on the null return can go, since the return type already fixes it.

The risk is semantic, not syntactic. Before I delete anything I need to confirm that each wrapper really is a bare read. None of them should default a null, convert a type or pick a field whose name differs from the setter's. `air.fkh` feeds `SetIncludePendingInvoices`, and that needs a careful look in case it coerces a nullable or inverts a flag. Likewise I need to confirm that `aiq.fkf` does nothing beyond calling the constructor, and that `aip.fkd` passes the token through unchanged instead of swallowing cancellation or catching exceptions. If any wrapper does more than that, the extra logic has to move into the mapper, not vanish. I also need to check that the reader method and every source property I'd use are accessible from this internal class.

Once nothing calls the wrapper classes, they should be deleted. First I need to search the project for other callers, because some of them may be shared with other mappers. If they are, they stay for now.

Tests should pin down three things. When the reader yields no export settings, the mapper returns null. When it yields settings, every one of the thirteen target fields matches its source field, and each field should get a distinct value so a cross-wired mapping fails instead of passing by coincidence. The include-pending-invoices flag should be checked with both true and false. If the reader can be faked, a test should also confirm that the cancellation token reaches it.